The capital-cost detail panel under StockPortfolios, and the code around it, has confusing names. Its Load handler is named after the stock portfolios panel. The method that reruns the query is misspelled "BingToGrd". The method that refreshes the detail grid for the focused row is called "ReOpeationLog", though it has nothing to do with an operation log. The sibling panel, the tab view's page-changed handler and both presenters' "_dateService" field have the same kind of problems. Anyone reading or searching this code is misled. The names should say what each member does, and behaviour should not change.

At present the panel's Load handler, StockPortfoliosPanel_Load, creates a CapitalCostDetailPresenter. It binds _list and _extlist to gv and gc, then calls BingToGrd. BingToGrd passes _SeniorQueryEntity to _pre.QueryInfo, and the refresh button, the advanced query and RefreshView all call it too. ReOpeationLog reads the focused CapitalCostDetailEntity from gvlist. It clears the detail grid when nothing is focused, and otherwise asks for the extension rows. It runs when the focused row changes and again after QueryComplete. None of this is wrong in behaviour. The names look carried over from another panel or mistyped, so they describe something other than the code.

I plan to rename in place rather than add well-named wrappers around the old methods. Wrappers would leave both spellings in the code and keep the confusion alive. The Load handler becomes CapitalCostDetailPanel_Load. BingToGrd becomes BindToGrid. ReOpeationLog becomes ReloadDetail, because it reloads the detail grid for the current focus.

The Load handler is wired up in the designer section of the same file, so the `this.Load +=` line has to change along with the method, or the build breaks. ReOpeationLog is protected rather than private, so I still need to search for subclasses or other callers before renaming it. Every internal call site must move to the new names: Load, the advanced query, refresh, RefreshView, the focus-change handler and QueryComplete.

The same cleanup goes into the StockPortfoliosPanel. There I also rename the local onePoi to entity. The tab view's devTabPreContract_SelectedPageChanged becomes devTabStockPortfolios_SelectedPageChanged, matching its control, and its designer subscription changes with it. In both presenters, _dateService becomes _dataService.

Since the intent is purely naming, a test should show that behaviour is unchanged. Loading the panel still issues one query with the current advanced-query entity. The refresh button and RefreshView rerun that query. Moving focus to a row requests its extension data, and losing focus clears the detail grid without calling the presenter. After QueryComplete, the detail grid follows whatever row is then focused, including no row. A clean build plus a check that the Load and SelectedPageChanged events still fire covers the designer wiring.